The table-block construct in FunctionsMapper has drifted from the project-wide refactor. It still imports the old Lanvora-prefixed namespaces and several it no longer uses. Its overrides of GetMatchingValues and GetRelevantPeriodSourceFiles still default to PeriodSearchOptions.Or, and the result tuple still uses the names MatchingValues and SourceFiles. Bring it in line with the base class so that it keeps compiling and behaves the same as the other constructs after the move off the Lanvora namespaces.

This construct wraps a single table block in a SourceFile. GetMatchingValues looks the search value up in that file's SourceFileValueCache. On a miss it returns an empty value list together with the one source file. GetRelevantPeriodSourceFiles always returns just that source file. Neither method reads the period or the search option, so the default value only matters for matching the signature. The wider refactor drops the Lanvora prefix from namespaces, and it probably also changes the base class. The overrides probably default to PeriodSearchOptions.AllRelevant now, and the tuple elements are probably named matchingValues and matchingSourceFiles. If so, I need the overrides to declare the same defaults and names. Otherwise callers that go through this type see different defaults, and the compiler rejects tuple names that do not match. I still need to confirm that Or no longer exists, or is no longer the base default. That check decides whether this is a compile fix or only a consistency fix.

At the same time I'm removing the usings for Lanvora.XlInterface.Worksheet, Lanvora.XlInterface.Cell, Lanvora.QuavaNix, SourceFileManagement.GetDateInfo and Lanvora.MdsRequests. This file appears not to use them, and I'll confirm that when it builds. The method bodies stay as they are. A test should check two things. A cached value returns its matches along with the single table source file. A value that is not cached returns an empty list and still returns that file, whatever period or option is passed.